Calling FillByParms more than once on the same STEMP table adapter breaks. Each call tacks its where clause onto whatever the previous call left, so later queries become malformed or filter wrongly. Every call should run the base employee select plus only the where clause passed in that call.

The command text for the STEMP select is set once, during command collection initialisation, to the full column list from employee.STEMP. FillByParms then does CommandText += aWhereClauseSql on that same command object. The command lives in _commandCollection and is reused, so the first call works and every later call appends to an already-suffixed string. That produces things like two WHERE clauses in a row. Any caller that reuses the adapter hits this.

My fix is to keep the pristine select in a field right after the initialiser assigns it, and have FillByParms set CommandText to that base plus the new clause. Rebuilding the whole select string inside FillByParms would duplicate the column list. Trying to strip the old suffix would be fragile. Other methods in the file that append to CommandText probably need the same look. A test should call FillByParms twice with different clauses and check that the second query returns the rows for the second filter only.